The HIPAA_STD enum is referred to under several naming schemes across the data code: leading-underscore names like _4010_835, STD835_4010-style names, X12v… names and Hipaa…_X22x names. This makes the code hard to read and to keep compiling against a single enum. Every switch should use one consistent set of names for the 4010 and 5010 834, 835 and 837 P/I/D standards, with routing unchanged.

This file switches on edi.HipaaStd and uses pattern matching to pick the typed payload. The 4010 and 5010 835 values lead to the C835 check, the six 837 professional, institutional and dental values lead to C837, and the two 834 values lead to C834. The members are spelled with a leading underscore, such as _4010_835 and _5010_837P. Other switches over the same enum use entirely different spellings for the same standards. So the enum is probably being settled on one X-prefixed form, X4010_… and X5010_…, and every reference has to follow or the build breaks. I could add alias members with duplicate values so that old spellings keep working. That would keep the confusion alive and make switch statements prone to duplicate-case errors, so I am renaming at each use instead.

In this file the grouping of cases and the body of each branch stay exactly as they are. Only the member names change, so the behaviour should not change. In the parallel files the X223/X223A2-style addendum variants fold into a single X5010 member, so I need to check that nothing still expects those to be separate values. The remaining files that reference HIPAA_STD also need a look. A test should check that each 4010 and 5010 value still reaches the branch for its own payload type.